Test suites across the service, client and agent projects each carry their own copy of the same "find a free loopback port" routine. That duplication is noise and easy to let drift apart. The tests should draw free ports from one shared place, and behave as they do now.

In this client test file, FreePrefix opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system picked from LocalEndpoint, stops the listener and builds an http prefix on 127.0.0.1. The same four probe lines recur as FreePort helpers or inline probes in the service tests, LocalHttpServer, the service host fixture, ClientPartsTests and the agent tests. I want a single helper in DrabeNex.Dcc.Tests.Core, LoopbackPort.Free(), that does exactly this probe and returns the port. FreePrefix then only formats the string. I keep FreePrefix itself because callers here want a prefix, not a bare port.

This file's using for System.Net.Sockets goes away. System.Net stays, and I add a using for DrabeNex.Dcc.Tests.Core. Each file I convert needs the same check on its usings. The agent tests still use System.Net.Sockets for their client, so that using stays there. The release-then-rebind gap is unchanged, so any race behaves as before. Existing tests cover it, and they should pass unchanged.